The music toggle script in MusicButton stores the camera audio source's starting volume in a field whose name is misspelled as "initilVolume". The typo makes the code harder to read and to search. It should be spelled correctly so the meaning is obvious to anyone working on the music on/off and fade behaviour. The behaviour itself should stay exactly as it is.

In Start, MusicButton takes the audio source from the object tagged MainCamera and saves its volume in the private field initilVolume. That saved value is used in two places. When a fade-out is still running and the button turns music back on, the code cuts the fade short by restoring the volume to initilVolume before playing. When the fade has pushed the volume below 0.005f, the code restores initilVolume before Stop, so the next Play starts at full volume. The only problem is the misspelled name. I'm renaming it to initialVolume at the declaration and in all three uses.

The field is private and not serialized, so no inspector data or scene depends on its name. A plain rename is enough, and I don't need a migration attribute. I'll still search the project for any other file that mentions initilVolume, since other files are changing at the same time. No test is really needed. If it compiles cleanly and the fade and resume still work, the rename is fine.